When a comp-off request is submitted and the server returns nothing, or a response with no body, the result popup keeps spinning forever and the user gets no feedback. Any exception during submission, including a missing status, is only logged. The user should instead see an error popup with a readable message and be able to dismiss it, so a failed request is never silent.

Right now `SubmitComppOff` only touches the popup state inside the branch that has a usable response. That branch turns off `PopupIndicator` and fills the header, image and message from the status check. When the response is null or has no body, nothing is set, so the spinner never stops. The catch block calls `Config.WriteLogInfo` and nothing else. Because `status.ToLower()` throws on a null status, that case turns off the spinner but ends in the catch with no result shown.

I'll add an else branch that mirrors the existing failure presentation. It sets "Error", `rejectedImg.png`, `PopupImage` and `BtnCancel`, and turns off the indicator. The message comes from `headerInfo.ToString()`, which is probably the HTTP service's status or message and more useful than a fixed string. The catch does the same with `ex.Message` and also clears `IsSaveSuccess`, so nothing downstream treats a thrown submission as saved. I'll keep the logging and update the doc comments to match. Tests should cover a null response, a response without a body, and a null status. In each case the indicator must end up off, the error header and cancel button must show, and the message must come from the expected source.